Two checks in the irrigation rules give wrong results. When a record is saved, the "total flow of hydrants open at the same time exceeds the source flow" warning counts a hydrant once for every overlapping record it has, not once in total, so the warning shows up when it should not. The previous-season kWh/m³ average for a source also includes electricity invoices whose distribution was cancelled. In the same area, a non-administrator can still reopen a closed season. All three should follow the intended rule so that warnings and averages can be trusted.

The overlap check joins `sulama_kaydi` to `hidrant` and sums `h.debi_lt_sn` over the joined rows. It filters on the same source, leaves out the current record and the current hydrant, and keeps only records whose `baslangic`/`bitis` overlap the new interval. Because the sum runs per record, a hydrant with two or more overlapping records on that source has its flow added once per record. The total is inflated and the warning fires too readily. The existing comment does not describe the sum as per hydrant, and the query does not match what it was meant to do.

I could add DISTINCT inside the SUM, but that would merge two different hydrants that share the same flow value. Grouping by hydrant in a derived table would also work. The clearest form is to sum over `hidrant` with `h.id IN (subquery of matching hidrant_id)`. The filters stay the same and each hydrant is counted once. A NULL `hidrant_id` in the subquery matches nothing. The current hydrant is still excluded, and its flow is still added once afterwards. This remains a warning only, and the record still saves.

For the season average, `app.Listele("elektrik_fatura", …)` pulls every invoice for the source whose `donem_bitis` falls in the previous season. Cancelled invoices therefore feed `FaturaKwhM3` and skew the average. I want to add a `paylastirma_durumu != "iptal"` condition to the Kosul. I still need to check that Kosul supports the `!=` suffix. I also need to check how it treats rows where the status is NULL, because a plain SQL `<>` would drop them, and invoices without a status probably should still count.

Separately, the season rule only blocked non-administrators when the status stayed `kapandi`, so reopening slipped through. That condition gets relaxed to any change of a closed season, and a test covers a `muhasip` trying to set `beyan_acik`. For this file, tests should show two things. First, a hydrant with two overlapping records on the same source is counted once, so the warning does not fire when the real total fits. Second, an invoice cancelled in the previous season does not change the average.